The porter's main window has no toolbar, so the everyday jobs such as seeing who is inside, opening a door or making a manual entry have no buttons. The window needs a toolbar in its bottom-right corner that stays in place when the window is resized. Each button should work only when the logged-in operator holds the matching action, and be disabled otherwise. F12 should run the manual entry under the same rule. This lets the permissions set for each operator decide what they can do from the main screen.

Today frmMain exposes the jobs as methods, such as the static UtilizadoresDentro, which lists people whose last permitted access is an entry, and EntradaManual. Nothing on the main window reaches them through buttons that depend on the operator. The window already keeps a resizer that it calls from OnResize. So the plan is to build the toolbar in OnLoad and re-lay it out in OnResize next to the resizer call, null-checked because OnResize can probably fire before OnLoad. The F12 handler in OnKeyDown checks Operador.Logado.Pode with the EntradaManual action name, so the keyboard path follows the same rule as the button.

To test it I mount the toolbar on a plain Form rather than frmMain. frmMain probably drags in hardware and startup state that the test does not need, while the toolbar only depends on the logged-in operator. The test sets up an operator "barra" who holds only Acessos.UtilizadoresDentro. The insert is ON CONFLICT DO NOTHING and the operator's actions are deleted before the single grant, so a rerun or earlier state cannot leave extra actions behind. It logs that operator in through Operador.Login and restores the previous Operador.Logado in a finally block, so other tests keep their operator even if an assertion fails.

The test has to show both sides of the rule. The AbrirPorta button is disabled for an operator without that action. The Utiliz_dentro button, found by its MioResources text, opens the "Utilizadores dentro" form when clicked. The existing Com helper catches that modal form and closes it. Finding buttons by text ties the test to the resource strings, which I accept. The F12 path and the resize layout are not covered here, and probably need a separate look.